In the guide (tutorial) scene, the quit button in the game menu's button bar does nothing when clicked, so a player cannot leave the guide from the menu and return to the lobby. The menu's quit button should take the player back to the lobby.

The setup code places a GuideScene on "UIGame2/Camera" but throws the component away. It wires the sea collider and hides the attribute2 guide. Nothing hooks "UIGame2/Camera/Menu/buttonBar/quitButton", so the button has no handler. The existing test only reached the lobby by clicking the waitJoin button's Background. GuideScene probably already has a "clickBack" method that does the return, and that is likely what the waitJoin path ends in. I want to check that before relying on it.

I'll keep the GuideScene reference returned by Put. Then I'll add a UIButton to the quit button and append an EventDelegate targeting the scene's "clickBack". Registering through NGUI's onClick keeps the binding the same as other scenes, and no new script is needed. The test should pin down that clicking the quit button, then waiting about a second, shows PersonalInfoUI with its Sprite_GoldBg. So I'll switch the lobby step in the test to click the quit button instead of the waitJoin background.